Once the player finishes the last achievement in each chain, fewer achievements are active than there are rows in the achievement window, and refreshing the window then indexes past the end of the active list. The leftover rows should show blank, with no checkmark, and the window should keep working.

The refresh loop in AchievementWindow walks every entry in objectives and reads ActiveAchievements[i] for each. The existing comment assumes that list is always at least as long as the row count. Once the chains run dry that is no longer true, so the read goes out of range. Row count and active-list length are separate things, so I check the index on each pass. A row with no achievement gets empty text and its checkmark Image disabled, so no stale text or tick stays from the earlier contents, and the loop moves on. I could clamp the loop to the active count instead, but then the spare rows would keep showing old text.

While I am in this class, the dismissal coroutine destroys the banner but not the material instances it made. I release the renderer's material and mymat before destroying the object.

For the test, I extend the chain scenario. I complete the third and fourth sets by firing explosions and movement, then wait some frames. After that, Scene.Rows should read "Run 10000 meters in one game - 0%" followed by two empty strings, and Scene.Struck should be all false.